Tests in a separate test project need to set up a pay run and its received payment for a grower's group the same way the examples do. Today the helper that does this can only be used inside the examples assembly. It should be callable from outside it, so tests exercise real rows and do not duplicate the setup.

Payments.NewPayment builds a PaymentRun with the given run number, saves it with ThrowIfError, and then creates a PaymentAccountPayment for the group, as the pay run screen does. It is declared Friend, so it is visible only within the examples assembly. The new xunit SnapshotAndSummaryTests class calls DorleZaExamples.Payments.NewPayment from another assembly, along with GrowerReceipt, PricedPayment and ReversingPayment on PaymentsAndSummaries. That cannot compile while NewPayment stays Friend.

I could grant InternalsVisibleTo to the test assembly. But the module is already Public and the sibling helpers the tests use are being made Public, so making NewPayment Public keeps things consistent. The signature and body stay the same. The tests should show that a payment from it supports a snapshot with the expected received and sold TCE, and that a reversing payment can be deleted and free the lines it reversed.